The PCI access layer for the N5101A card is being moved onto managed definitions of the Win32 structures and the card driver's interface, and this file no longer fits that shape. It also computes the native address of a streaming buffer window by cutting the pinned address down to 32 bits, so in a 64-bit process the driver can be handed a wrong pointer. I want this file to build cleanly against the new definitions and the reworked asynchronous request base. Buffer addresses must be correct in both 32-bit and 64-bit processes, so DMA-style transfers work on current systems.

Today the request classes here, such as the U2 register read and write results and the two streaming request classes further down, override End and Cancel as plain protected members. The file also brings in _OVERLAPPED and Mercury through using aliases onto the global names. PciStreamingBuffer.Address takes the pinned array's address, calls ToInt32 on it, adds _Offset and wraps the result in a new IntPtr. The doc comment even says that ToInt32 limits the address to 32 bits.

The 32-bit limit is the real defect. On a 64-bit process AddrOfPinnedObject can return a value above 4 GB, and ToInt32 then throws an overflow. So the driver never gets the right window. Switching to ToInt64 and adding the offset there covers both widths. On 32-bit the sum still fits, because the pinned array plus an in-range offset is a valid address, so the IntPtr(long) constructor will not overflow. I also drop the sentence about the 32-bit limit from the comment. The rule that Address is only valid while IsAllocated is true stays.

The accessibility change is forced by the new base. The reworked overlapped request base declares Begin, End and Cancel as protected internal virtual, so code elsewhere in the assembly can drive completion and cancellation. An override inside the same assembly has to repeat protected internal exactly, or the compiler rejects it. So every End and Cancel override here moves to protected internal override. The bodies stay as they are and still just call the base. IoctlAsyncResult, which these classes derive from, probably needs the same change, and that needs a look.

The using aliases for _OVERLAPPED and Mercury go away. The Win32 structures now live at global scope and Mercury is now a namespace of driver codes and structures, so nothing in this file needs the aliases. The remaining SetupAPI aliases stay, since the names are still referenced. I mark WriteU2RegisterAsyncResult and PciStreamingBuffer as partial, so further members can live alongside them in another file without reshaping these classes. I could merge everything into one definition instead, but partial keeps this file focused and the diff small.

A test should pin down Address on a 64-bit process. Pin a PciStreamingBuffer with a nonzero Offset, such as 8, and assert that Address equals AddrOfPinnedObject plus that offset, with no truncation. Reading the byte at Address should give the same value as this[0]. A round trip of End and Cancel on the U2 register requests should confirm that the overrides still reach the base behaviour: waiting, checking the response status, and releasing both native blocks in Cleanup.